Registering a component on FluentContainerBuilder so that it is exposed through all of its implemented interfaces currently requires passing a setup argument first, even when there is no setup. Callers want to pass only the interface-exposure flag, so simple registrations stay short and readable.

The long-form Add<TImpl, TInterface> and Add<TImpl> overloads probably take an optional setup delegate followed by an asImplementedInterfaces flag. If a caller wants interface exposure but no setup, they have to write Add<Foo>(null, true) or name the parameter. That reads badly. I will add overloads that take the bool alone and forward to the long form with null setup. That keeps one code path for the real registration logic instead of copying it. The generic constraints have to match the targets: TImpl : TInterface for the two-type form, and TImpl : class for the single-type form.

A single bool overload next to an optional-delegate overload could make the call ambiguous. Since a bool cannot convert to an Action, that is probably fine, but I still need to check it. I also need to confirm that a call with no arguments still binds to the long form. Tests should check that Add<T>(true) resolves T through its interfaces, that Add<T>(false) does not, and that the two-type variant behaves the same way.